When a battle destroys a unit, the attackers listed in the editor's temporary unit list that the AI reads after combat can point to a removed unit, or to the wrong unit once numbering shifts. The AI should keep planning correctly with its surviving attackers after a kill.

DropUnitFromLists runs after DataClass.RemoveUnit(unr). It takes the dead unit's entry and its troops out of UList and IList. It also lowers each IList IUnr above unr by one, because RemoveUnit moved those units down. game.EditObj.TempUnitList holds the attackers, and the AI reads it after the battle, but nothing fixes it up. It can still hold the removed unit's number, and any attacker numbered above unr now names its neighbour. So once the battle ends, the AI may act on the wrong unit or on one that no longer exists.

I'll apply the same fix-up to TempUnitList: remove unr from it, then lower every remaining unr(counter) that is above unr. The removal has to come first, so that a renumbered entry is never mistaken for the dead unit. If TempUnitList's remove does nothing when unr is absent, a defender's death is probably handled too, but I still need to check that.

The test needs the AI to keep planning after the battle that renumbered its attackers. Giving troops zero morale should let that happen, and the AI turn should then end cleanly after it destroys a unit.